The home view code is harder to read than it needs to be. On the error page, the script that fills the error title sits in a variable called `errorText`, and the one that fills the message sits in `errorTitle`. The loading page has the same mix-up. Several names end in a bare "2", a timer period is written as a magic `-1`, and the constructor computes values that are never used. I want this code easier to follow and review, with exactly the same runtime behaviour: same pages, same scripts, same login URLs, same timer timing.

This is a readability pass on the home view, not a behaviour change. The constructor of `ViewHome` fetches the application's main window as a `MainWindow` and reads `Preferences.development.GetAlwaysUseCloud()` into `isDev`. Then it calls `Initialalize()` and never touches either local. I plan to drop both. The one thing I need to confirm first is that `GetAlwaysUseCloud()` is a plain getter with no side effect, such as lazily loading preferences, that the later initialisation relies on. It is probably just a read, but I'll open it before deleting the call.

The most misleading spot is the error-page branch of the navigation handler. There, the local `errorText` holds the script that writes the `this.errorTitle` resource string into `id_error_title`. The local `errorTitle` holds the script that writes `this.errorText` into `id_error_message`. So the locals carry the names of the fields they don't use, and anyone editing it will likely swap something by accident. I'll name them after what they do, `jsSetErrorTitle` and `jsSetErrorMessage`, matching the existing `jsSetReload` and `jsSetSettings`. The field-to-element mapping stays exactly as it is, and so does the order of the `ExecuteScriptAsync` calls. The loading-page branch has the same problem in a smaller form: `projectName` sets the fixed title and `vistationName` sets the loading text. They become `jsSetTitle` and `jsSetLoadingTitle`. The `vistationName` local in the error branch does hold the project name, so I'll leave it alone.

Elsewhere the names are just vague. The result of `mAutoLogin.Run(url)` is stored in `url2`, which I'll rename `autoLoginUrl`. It is used for `webView.Source` and for the log line, and both uses get renamed together. In the remote-access path, `postContent2` is the query string for the enter request, built from `cleanedToken` and the user parameter. I'll call it `enterPostContent`, and it feeds `RunVistationLoginUrl` exactly as before.

The auto-login timer is created with a period of `-1`, and a comment has to explain that this means it fires only once. `Timeout.Infinite` is that same value under a name that says so. I'll use it and reword the comment to speak of an infinite period. The comment still needs to explain why the timer is kept in a field. The due time stays at 200. The four-argument constructor taking a callback and state is probably `System.Threading.Timer`, and `Timeout` lives in the same namespace, so the existing using should cover it. I'll check that nothing else in the file makes `Timeout` ambiguous.

Nothing outside this file should need to change. Every renamed symbol is a local, so callers are unaffected. The only removal with any possible reach is the dropped preferences read, which I've already flagged to check. I'll keep the misspelled `Initialalize` as it is, because renaming a method belongs in a separate change.

Since behaviour is meant to stay identical, a test should pin down that identity rather than anything new. When the error page loads, the title element should show the `errorTitle` resource and the message element the `errorText` resource, not swapped. The loading page should still show "ViSTATION" and "ViSTATION is loading...". On the local network, auto-login should still start once, about 200 ms after the start page loads, and not repeat. The auto-login and remote-access paths should still produce the same URLs and log output. Most of this sits behind a WebView, so a manual check of those pages will probably be the practical route.